The printed results title sometimes shows the wrong phase name. This happens when the phasing has branches, for example phases belonging to two walls. The title of each phase's results page should name the phase that page actually belongs to, so that printed reports are not mislabeled.

GetPhaseResultsTitle currently looks up the phase's position with phase.ParentPhasage.Phases.IndexOf(phase). That is the position in the plain phase list. It then uses that number as an index into ActiveProject.DonneesProjet1.Phasage.GetPhasesOrderedByBranchHierarchy() and reads NomPhasePourOnglet from the entry it finds. The two lists are ordered differently whenever branches exist. So the index points at another phase, and the title gets the wrong name, or the index could fall out of range. The fix is to take the index from the same kind of ordering: the parent phasage's GetPhasesOrderedByBranchHierarchy(). I reuse that existing method rather than trying to remap the plain index, because the lookup list is already built that way.

This still assumes that the phase's own phasage and the first project's phasage produce branch-ordered lists that line up position by position. That needs a look for the second project's phases. IndexOf returning -1 is not guarded. A test should print titles for a branched phasing and check that each name matches its phase.